When a ThrowsAttribute's LoadTypes fails, for example on an unknown type name, the attribute stays half-loaded. A retry silently does nothing, and the indexer no longer refuses access. A failed load should leave the attribute unloaded, so retries fail again and the indexer keeps refusing.

Today LoadTypes assigns `types = new Type[typeNames.Length]` before resolving any name and then fills it slot by slot. If a lookup throws CLRxLintTypeLoadError partway through, `types` is already non-null and holds nulls or non-exception types. The `types == null` guard then treats the attribute as loaded. A second call returns quietly instead of reporting the bad name, and the indexer probably hands back a null slot instead of throwing InvalidOperationException. I'll resolve into a local array and assign it to `types` only after the loop finishes. The early-return guard and the "already set" comment stay valid. Catching and resetting `types` in each error path would also work, but it is easier to get wrong across the several catch clauses.

The test keeps one attribute built with ThrowsOn("UnknownName"). It checks that the first load throws with the existing message, that `unknown[0]` then throws InvalidOperationException, and that a second LoadTypes throws CLRxLintTypeLoadError again.